The options-bar icon does nothing at the moment: it never animates in or out with the bar, it shows no difference between a setting that is on and one that is off, and it cannot be hidden. Players get no visual feedback from the bar, and each of these behaviours needs to work.

Right now the four public methods on IconaBarraOpzioni, Entra, Esci, SetAccesa and SetAttiva, have empty bodies. Whatever drives the options bar calls them, and nothing happens. The class already has the fields these need: a transizione, a sprite, and the two colours coloreAccesa and coloreSpenta. So each method can be a one-liner. Entra and Esci hand off to the transition's Appari and Scompari. That is the pattern other components use now; the Pinata reset button and the candies both call Appari and Scompari, and the reset button no longer uses the old toggle-style Fai. SetAccesa picks between the two colours. SetAttiva toggles the GameObject itself.

I'm keeping visibility (SetAttiva) separate from the enter and exit animation, because the callers probably need both. Deactivating the object stops any transition that is running on it, so the bar's code probably needs to avoid calling SetAttiva(false) in the middle of Esci. A test should check that the sprite colour follows SetAccesa and that activeSelf follows SetAttiva.